Several small classification and location bugs in the TubePro plugin classes give wrong results. IsCriticalCode fails when no critical codes are configured, instead of just answering no. A tube with several defects is categorized by re-running categorization on its worst defect, when that defect's own stored category should be used. When more than one legend base item matches, the highest-index item wins instead of the lowest-index one. Section-name filters on legend items depend on letter case. Locations written as TS1 or TE minus an offset come out positive. Each of these should behave as its comment says, so maps and reports match the legend definitions.

IsCriticalCode loops over _criticalCodes directly. If that field was never filled, the loop fails on null. The intent is plain: no configured codes means no code is critical. So I treat a null array as an empty one and let the loop return false. I don't want to change how the field gets set, because other code may rely on it being null for "not configured".

In the tube categorization, when there is more than one defect, the code checks t.Defects[t.maxDefect].LegendCategory > -1. If it is, it calls CategorizeDataRow(list[t.maxDefect], t.Row.Section). That runs the row through the legend a second time, and it indexes list with a defect index. That index probably doesn't line up with the defects, and the result can differ from the category already stored on the defect. The check already proves the stored category is usable, so I return it, the same as the single-defect branch. This also saves a call that clears and reimports the shared _dataTable, which a comment calls not re-entrant.

The legend scan in CategorizeDataRow walks BaseItems from Count - 1 down to 0, and the comment says the first match from the end wins. The expected precedence is the order the items appear in the legend, so the lowest index should win. I flip the loop to go forward and update the comment. The counting of non-classifying items does depend on direction, because scanning stops at the winning classifying item, so which non-classifying items get counted changes along with which classifying item wins. Next to that, the row.section.name / row.layout.name filter compares section.Name with the trimmed text using !=. The old comment even mentions lower-cased text, so a section named "Inlet" against a lowercase filter would never match. An ordinal case-insensitive comparison fixes this without depending on the culture. The index form stays a numeric comparison.

For location parsing, the branch runs when sLocation contains "+" or "-". For TS1/TE it always takes the substring after IndexOf("+") + 1. With a minus sign, IndexOf gives -1, so the substring starts at 0 and sdbl gets the whole string. That returns whatever sdbl makes of "TS1-5" rather than -5. I split this into two cases: after a "+" take the value as is, after a "-" negate it. One edge case is a name that contains a hyphen as well as a "+". The plus path checks for "+" first, so it keeps today's behaviour. The support lookup branch for other names stays as it is.

Tests should pin down these points. IsCriticalCode returns false when no codes are set. A multi-defect tube returns the max defect's stored category, and -1 when that category is -1. When two classifying items both match, the lower-index one wins. A section-name filter matches regardless of case. "TS1+5" and "TE+5" give 5, and "TS1-5" and "TE-5" give -5.